The forms carry dead code that produces compiler warnings and clutters reading. There are unused frmMain casts of MdiParent, and KeyEventHelper instances are stored in locals that are never read. Several handlers also have designer-default names like button1_Click. The code should build cleanly, with names that say what each handler does. Behaviour must stay the same.

In this form's constructor, and again in frmMainItems_Leave, I cast MdiParent to frmMain into a local m that nothing reads. The constructor also builds a KeyEventHelper into a local kv that is never used. As a comment in another form says, the helper wires itself to the form's events and to the components container, so the object stays alive without my holding the reference. I can drop the local and keep only the constructor call. The m casts do no real work except that they would throw if the parent were ever something other than a frmMain. I'll probably check that no caller relies on that as a check before I delete them.

The same cleanup applies across the other forms: their unused casts and helper locals. I'll also rename handlers such as button1_Click, and the designer wiring must be updated in step with each rename. Nothing here has a test to pin it down. A build with no warnings, plus a manual check that the keyboard shortcuts still work, should be enough.